The energy script's death-guard flag is named `deneme`. The name says nothing about its job, which is to mark the first frame the energy total drops below zero. Give it a name that states this purpose so readers can follow the death handling. Behaviour must stay the same.

In Update, `toplam` drains by `cikarma * Time.timeScale` while it is at or above zero. On the first frame below zero, the branch that checks `deneme == false` sets the flag and calls `GameController.Instance.PlayerDied()`. The final else also calls `PlayerDied`, so the call repeats every frame while the total stays negative. The flag only decides which of the two branches runs. `Start` resets it to false. The name `deneme` hides all of this, and the same vague naming turns up in other scripts being cleaned up in this pass, such as `DyingSound`'s flag and the joystick anchors.

I'm renaming the field to `deathReported` in its declaration, in `Start`, and in both uses in the condition and the branch. It is private with no other references, so nothing outside the class changes. I'm not touching the repeated `PlayerDied` calls, because this is a naming cleanup, not a behaviour change. A test should confirm that `PlayerDied` is still called on the first negative frame and on every negative frame after it.